A network error handler created without a request, through the constructor that takes only an error code, crashes when it is in noMessage mode and logs the error, because the log line reads the API name from a request that is null. This path should log the error without crashing.

The constructor that builds a handler from just an error code sets m_request to null on purpose, and its comment warns that both the CancelMessage and the noMessage paths read m_request and must never run with such a handler. Yet m_noMessage is set from the caller's noMessage argument, so that handler can reach the noMessage branch. When m_noMessage is true, that branch calls PoolErrorLog with this.m_request.apiRequest.apiName, and this throws a NullReferenceException instead of logging and clearing m_errorstr.

I will guard only that dereference. When m_request is null the message gets an empty API name, and the rest of the branch stays as it is. I do not want to change the constructor or block noMessage there, because callers probably depend on it to suppress the dialog. CancelMessage keeps its restriction. I will update the comment so it states that only CancelMessage is still off-limits. A test should build the handler with noMessage true, run the noMessage step, and check that it returns true, writes a log, and clears m_errorstr.